The patch-download code in the launcher is hard to follow. Error codes and transfer/file types appear as bare numbers (7, 6, 8), so a reader cannot tell which result means "client up to date" or what kind of download is being requested. Some locals only copy other values. The flag that reports whether every patch transfer succeeded has a misspelled, contradictory name. I want this code to read clearly, with named meanings in place of literals and an accurate name for the success flag. Behaviour must stay exactly the same, because this path decides whether players get updated.

Today the version check treats `cErr.m_nCode == 7 || cErr.m_nCode == 6` as "nothing new to install" and prints the latest available version. The download path asks for a ticket through `RequestDownloadAuthorisation(_strFileName, 8)`. It then copies the ticket into `strURL` and the patch size into `nFileSize`, and passes both to `TransferFile` with a bare `8` as the transfer type. None of these numbers explain themselves. The two `8`s look like the same value, but they go to different APIs and probably mean different things.

My plan is to replace each literal with the matching enumerator cast to int. The error codes become `upcliEErrCode_CLIENT_UPTODATE` and `upcliEErrCode_VERSION_NOT_ACTIVE`. The transfer type becomes `cnCurlTransferType_PATCH_DOWNLOAD`, and the authorisation file type becomes `bacBackupAntiCheatEFileType_AKAMAI_PATCH_DOWNLOAD`. I prefer this to adding local constants in this class, because the enums belong to the libraries that define these values. Local constants could drift from them. Before relying on this, I still need to check in those bindings that the enumerators really hold 7, 6 and 8, and that 7 and 6 map to the names I have given them. A mismatch would quietly change which servers' answers count as "up to date", or what kind of download the ticket request and the transfer ask for.

The `strURL` and `nFileSize` locals add nothing, so I pass `strTicket` and `_patchInfo.m_Patch.m_FileSize` directly. `strLocalFileName` stays, because it builds a new value. In the transfer-status check, `bChecksUpdateFailledSuccess` starts as true, is set to false only when a patch's curl status is `cnJobTransferFileStatus_ERROR`, and is then returned. Its name suggests failure and success at once, so I rename it `bAllTransfersOk`. The resets of `_iCurlCode` and `_iHttpCode` and the running `m_AlreadyDownloadedSize` total stay as they are. Related cleanup elsewhere, such as the command-line loop variable and the download-progress variable that misstates what it holds, fits the same goal.

Since nothing should behave differently, a test should pin the current behaviour. Error codes 7 and 6 should both still print the "Latest available version" message, and other codes should not. The ticket request and `TransferFile` should still receive 8. The status check should return true when no patch reports an ERROR status, and false with the curl and HTTP codes of the failing patch captured when one does.